Several sales reports give wrong or empty figures. Invoices dated late on the last day of the range are dropped. The high-value versus high-volume customer report inflates quantities, totals and returns. The low-margin product dependence report always shows product code 0 and a buyer count of 0. The monthly purchase report only ever returns the first month of the range. The party balance report ignores sales whose stored Total is empty. These reports should count every invoice on the end date, count each sale once, fill in real codes and buyer counts, give one bucket per month, and value sales the way the other reports do.

Right now the range filters in GetHighLowMarginProductUsageAsync, the buyer-group product query after it, GetHighValueVsHighVolumeCustomersAsync, the low-margin dependence query, the purchase query and the sales join in the party balance query all use InvDate <= toDate. When toDate arrives as a midnight value, an invoice stamped at 15:00 on that day falls outside the range. The other report pieces treat the range as half-open, ending at the midnight after toDate. So I'll make these queries use InvDate < toDate.AddDays(1). I could have kept an inclusive bound by pushing toDate to the last tick of the day, but a half-open bound matches the rest of the service and is simpler to reason about in SQL.

The high-value/high-volume query has a second problem. It joins Products a second time on PCategory and filters that copy to GroupId 1. Every sale line is therefore repeated once for each GroupId 1 product in the same category, and Qty, Total, Profit and the return all get multiplied before the grouping by InvDate and PartyId. That second join serves no purpose, so I'll drop it and take ProductId from the first join. Even with one row per line, the return is still overcounted. SaleReturn is a header value copied onto every line of the invoice, so summing it per line counts it once per line. I'll select InvNo as well and, inside each date-and-party group, sum the first SaleReturn of each invoice. Reading headers in a separate query would also work, but grouping the rows already loaded keeps it to one round trip.

The low-margin dependence response hard-codes ProductCode = 0 and BuyerCount = 0. The query already carries ProductId and PartyId, so ProductCode becomes x.ProductId ?? 0. BuyerCount becomes the distinct count of PartyId over all matching rows, which fits the totals that already cover every row and not just the returned items.

The purchase report keeps only rows whose month and year equal fromDate's, so it produces at most one item however wide the range is. With the 180-day default window, users should see roughly six monthly buckets. The SQL range already bounds the rows and the grouping is by year and month, so I'll simply stop filtering. In the party balance query, sales with a null Total contribute nothing to Balance. I'll fall back to Gross - CashDiscount + ProdWiseTax, which is how the other report files value an invoice without a stored Total. EF should translate the coalesce into SQL, but that needs a check. The comments above each query describe the old behaviour and need rewriting so they don't mislead.

Edge cases to watch. An invoice spanning several product lines must contribute its return exactly once. A party that buys on two dates keeps two rows, because the grouping key is unchanged. ProductId can be null, hence the ?? 0. A purchase range that crosses a year boundary should still split by year and month.

Tests should pin down several things. A sale at mid-afternoon on toDate is included, and one at midnight the next day is excluded. An invoice with three GroupId 1 lines and a header return reports that return once. A product whose category holds several GroupId 1 products does not multiply its quantity. The dependence items carry the real product code, and BuyerCount equals the number of distinct parties. A range covering three months of purchases yields three items. A sale with a null Total but a Gross value shows up in that party's Balance.